The chest tutorials build their tutorial context with a bottom-gradient flag and an optional coloured object. This tutorial window's context does not accept that form, so those steps cannot be set up here. Chest tutorial steps should work like the other menu tutorials, ending when the player taps the focused object.

Today TutorialContext has a constructor that takes a task, object positions, a controller and a caller-chosen ReactOnClick, and another that takes only a task and positions. The chest tutorial code probably passes a BottomGradient bool and a Colored object, a form some other tutorial window understands. I could rewrite those callers to use the existing constructor, but I would rather accept their form as it is. So I'm adding an overload that keeps the task, positions and controller and always sets ReactOnClick to true. Menu tutorials end a step on tap, and this window never draws a gradient or colours anything, so there is nothing to store those two arguments in.

One edge case worries me. If the existing constructor's leading parameters have the same types, a four-argument call with a bool still binds to it. In that call the bool means ReactOnClick, not the gradient. The new form is reached only when Colored is passed or BottomGradient is named. I need to check how the chest callers actually call it. A test should confirm that a context built this way carries the given task, positions and controller, and has ReactOnClick set to true whatever the gradient flag says.